The `Num1YesNo` property gets its yes/no values from the data-grid columns namespace, so the library depends on that namespace for this alone. The property should stop relying on it while reading and writing yes/no exactly as it does now.

Right now the getter rounds `mNum1` with `Convert.ToInt32` and compares the result against `(int)eYesNo.No`. It returns No on a match and Yes otherwise, so 0 or any other stored number reads as Yes. The setter overwrites `mNum1` with the int as a double. As far as I can tell, `eYesNo` is the only reason this file imports the `DataGridColumns` namespace. The casts exist only because `eYesNo` is an enum.

I'll switch to plain int yes/no constants, `iYesNo`, which drop the casts and let me remove that `using`. I prefer this to moving the enum because the property already takes and returns ints. The numeric values of `iYesNo.No` and `iYesNo.Yes` must equal the old enum values, or saved data changes meaning. The `ColType` attribute still names `DataGridViewComboBoxColumn` and stays as is. Other uses of `eYesNo` still need a look.

A test should pin down that:
- storing the No value reads back No;
- 0 and values like 2.4 read as Yes;
- the setter round-trips.